The room status view shows wrong data when it is refreshed or reused for another date or period. Rooms keep old out-of-order, check-in, check-out, stay, day-use or clean marks and remarks. Reservations can be matched against the wrong date. The "mark clean rooms" behaviour is not set up for the current load. Each refresh should show only the selected date's state.

When a room day is reset, the code zeroes the reservation line, guest counts and cleaning ids. It leaves bOOO, bCheckIn, bCheckOut, bStay, bDayUse, bIsMarkedClean, iCurNight, iTotalNights, iServiceWorker and sRemark untouched. So a reload keeps whatever the previous date left behind. I clear all of them in the same reset, so every reload starts from a blank state. Doing it there, rather than resetting each field where it is later set, keeps the clearing in one place. In the reservation loop, the range test uses dtDate, while the loaded state is keyed on _dtDate. dtDate is probably not the date that was just loaded, so I compare against _dtDate.

_bMarkCleanRooms also needs setting after Init on every load. I make it true only when _bItemMarkCleanRooms is on, the period is Night and _dtDate is today, compared via ToShortDateString. Only then should rooms be auto-marked clean, and this must happen before SetAllClean. A test should load one date with check-ins and remarks, then reload a date without them and expect cleared flags. It should also check the mark-clean flag across night-today, night-other-day and day-period cases.